Every database call in the request-reassignment object reaches the runtime context by casting the current session to `PBSessionBase` before reading `rtthis`. The same cast appears in the address-creation function and the request-processing object. It is noise. It ties each call site to one concrete session class. If the session were ever not that class, the failure would only show up at run time. We want these calls to read `rtthis` straight from the current session, and to behave exactly as they do now. The goal is shorter SQL plumbing that is the same everywhere.

Each embedded SQL operation in this class takes the runtime context from the current session as its first argument. That includes the selects against `sr_responsible`, `sr_requests`, `sr_parameters` and `sr_serv_udf`, the update of `sr_requests`, the commit and rollback around it, the open/fetch/close of the `c1` cursor over `sr_req_udf`, and the delete from `sr_req_udf`. Today every one of them writes that argument as `((PBSessionBase)PBSession.CurrentSession).rtthis`. The cast is the only reason the expression is so long. The other arguments are the statement, the input and output arrays, the type list and `sqlca`, and none of them depend on it.

The cast exists because the code assumes `CurrentSession` has to be narrowed to `PBSessionBase` before `rtthis` can be reached. I want to drop it and write `PBSession.CurrentSession.rtthis` directly. That only compiles if the declared type of `CurrentSession` exposes `rtthis`. I still need to check that on the session type before anything else. If it does not, I need to decide where that member should live, rather than leave the cast in place.

I could add a small helper on the class that returns the runtime context and call it everywhere. The call sites already name `PBSession.CurrentSession`, though, and the same pattern is spread across other files, including `c__f_create_new_address` and `c__u_rs_nvo_req_process`. The latter spells the type out as `Sybase.PowerBuilder.Web.PBSession`. A per-class helper would spread one more indirection across all of them. Removing the cast keeps each call in its current form and stays a mechanical edit. I am leaving that fully-qualified spelling as it is and only dropping the cast there as well.

Behaviour should not change. The same object is passed to the same `PBSQL` methods in the same order. The commit still runs only when `ll_rc` is 0. The rollback path still turns `AutoCommit` back on. The cursor is still read to the end and closed before the per-row UDF-name selects run. The `sr_req_udf` delete is still followed by its commit. The one difference is when a mismatch would surface. With the cast, a session that is not a `PBSessionBase` fails with an invalid cast at the moment the SQL is attempted. Without it, the compiler enforces the type. I need to make sure no caller relies on catching that run-time failure. That seems unlikely, but it needs a look.

The cast is repeated in several files, including another part of this same partial class. It covers the `c_name_id` and `c_chk` cursors there. I should sweep the whole project for the `PBSessionBase` cast so the style ends up uniform. If `PBSessionBase` is then unused in a file, its using directive may become removable. I'll check each file rather than assume.

For testing, the project first has to build with every cast gone. That proves `rtthis` is reachable from the declared session type. After that, the reassignment path should be exercised twice. In one run the `sr_requests` update succeeds and is committed, and the UDF rows are read into comments and then deleted. In the other run the update fails and is rolled back with auto-commit restored. The audit and event-history selects should return the same values as before. Cursor-based lookups in the other touched files should still open, fetch and close cleanly.